The reading dialogs misbehave when a read is cancelled or a dialog is closed while background work is still finishing. If the user closes the progress dialog just as a read ends, the app can crash with a null reference during cleanup. If a new read opens its dialog before the old cleanup runs, the old cleanup can wipe out the new dialog's session, so it never closes properly. Progress handlers also pile up with every read, so old dialog view models keep getting updates and are kept alive. Cleanup should be reliable and leave nothing behind.

Both background cleanup paths, the one in ReadDataRecords and the finally block of the other read, check `_dialogSession` for null. They then read it again inside `dispatcher.Invoke` to test `IsEnded` and call `Close(true)`, and finally assign null to it. `ClosedDialog` clears the same field on the UI thread. So between the check on the worker thread and the lambda running on the UI thread, the field can already be null, and the lambda throws. The unconditional `_dialogSession = null` afterwards is also wrong if a newer dialog has stored its session in the meantime, because it drops that session.

The simplest fix the code suggests is to repeat the null check inside the lambda. That stops the crash but still closes and clears whatever session happens to be current, possibly a newer one. Instead I take the field once into a local and work only on that session. I then clear the field with `Interlocked.CompareExchange(ref _dialogSession, null, session)`, so it is reset only if it still holds the session I closed. A lock would also work, but the setters in OpenedDialog and ClosedDialog would all need to take it. The compare-exchange handles it in the two cleanup paths alone, provided `_dialogSession` is a plain field, which I should confirm.

Separately, each dialog's `LoadingDialogViewModel.ProgressChanged` is subscribed to `_readMeasurement.ProgressChanged` and never removed. I unsubscribe in the ReadDataRecords cleanup. For the selected-record dialog, I unsubscribe when the dialog's `Unloaded` fires. Removing a handler twice, or one that is already gone, is a no-op, so overlapping paths are harmless.

Tests should pin down three things. Closing the dialog before the read finishes causes no exception. A second read whose dialog opens before the first cleanup keeps its session and closes normally. After several reads, the progress event reaches only the current view model.